The Version 1 logging-settings converters in Module1 (the readers and writers for the interval, trigger, line, CSV and save records) have two-letter names such as fh, fj, fn, fp, fi, fk, fm and fo. Their neighbours have descriptive names like GetLoggingForwardSetting and SetLoggingForwardSettingStruct. Call sites give no hint which record a call touches or which way data flows, and a comment refers to "fp". These helpers should get names that say what they read or write and which layout version they serve. Every caller should follow, and on-disk behaviour must not change.

The project-file code today reads and writes the logging-setting block through a mix of readable and opaque helpers. In the Ver1 reader, fh and fj fill the interval and trigger data from offsets 5249 and 5831. The line counts are read in place as two ints at 5890 and 5894. fn and fp then read the CSV and save blocks at 5898 and 6493, and three trailing fields at 6876, 6877 and 6941 overwrite properties on the save and forward objects. The writer first lays down defaults with fi, fk, fm and fo, then writes again from src: fi and fk only for Trigger, go only for SpecifiedPeriod, and fm and fo always. A later reader uses fj, fn and fp at 5836, 5944 and 6539. None of this is wrong. It is just hard to check, because nothing at a call site says whether fm writes CSV data or reads save data.

The cause is purely naming. The helpers already have clear doc comments in the Module1 partial that defines them, and their callers sit next to well-named siblings: ConvertLOGGINGINTERVALDATASTRUCT_7, GetLoggingSpecifiedPeriodData, GetLoggingForwardSetting and SetLoggingForwardSettingStruct. So I rename rather than restructure. Readers become Get…DataVer1 and writers become Set…DataStructVer1, which matches the Get/Set…Struct pattern already in use. The Ver1 suffix keeps them apart from the _7 variant that handles a later layout of the interval record. I considered adding descriptive wrappers that forward to the short names. That would leave two names for each operation and keep the opaque ones alive, so I rename in place. I also thought about folding the writers into SetStruct-style overloads, but the StructureDefine dispatcher already plays that role, and its overloads call these helpers by name.

The set is fg/fh, fi/fj, fk/fl, fm/fn and fo/fp, each a writer and reader pair. fl gets a name too, even though this file reads line data inline. go and gk stay as they are for now, because they belong to other structs and layouts, and widening the scope would blur the change.

Every reference has to move at the same time, or the build breaks. That covers this file, the StructureDefine SetStruct overloads and the generic reader branches, the other writer that puts trigger, line, CSV and save data at 5836, 5895, 5903 and 6498, and probably further callers I still need to search for across the partial classes. Comments count as well. The note after the forward-setting read that names "fp" has to name the new reader, or it will point at something that no longer exists. Because Module1 is split across many partial files, I need to confirm that none of the new names already exists in another part, so no overload collision or ambiguity appears.

There are no behavioural edge cases to protect, since offsets, casts, the two-pass default-then-src order and the Trigger/SpecifiedPeriod conditions all stay untouched. The risk is entirely in missing a caller, which the compiler will catch, or in a stale comment, which it will not. So I'll grep for the old identifiers afterwards, including inside comments.

For tests, a round trip through each Ver1 pair should be pinned: write a populated object with the Set…Ver1 helper, read it back with the matching Get…Ver1 helper, and compare field by field. The tests should also serialize a full Ver1 logging block before and after the rename and assert that the bytes are identical. That shows offsets such as 5249, 5836 and 6539 and the conditional second pass are unchanged.